When a polyline shapefile has multi-part records, the lines get the wrong names. A record with several parts becomes several lines, but the DBF labels are handed out one per line rather than one per record. So every line after the first multi-part record takes a label from a later row, and the last records may end up with none. Relabelling a layer from a DBF field in the settings dialog goes wrong the same way. Every line, including each part of a multi-part record, should carry the label of the shapefile record it was read from.

The polyline reader walks the shapefile one record at a time in a do/while loop. Inside, it splits a record into separate Polyline3D objects at each part boundary, and at the end it adds the remaining part. Each time it finishes a polyline it names it from m_label_list[m_objects.Count], guarded by m_objects.Count < m_label_list.Count. The label index is therefore the number of lines created so far, not the number of records read. That holds only when every record yields exactly one line. A record with three parts uses up three labels, and every record after it is shifted by two. A record that produces no points adds no object, so every record after it is shifted back by one, and its DBF row is taken by the next record instead.

The cause is that the loop has no notion of which record it is on. I add a record counter, recIndex, that starts at zero before the loop. It goes up by one at the end of every pass through the loop, whether or not the pass produced any lines. All the naming sites then index the labels with recIndex and keep the same bounds guard. There are many copies of that naming block, one per branch that closes a part. All of them have to change together, or some parts will still be named by position.

One alternative is to keep m_objects.Count and subtract a running count of the extra parts seen so far. That is fragile because of the many branches, and it would still not survive being recomputed later. I also want the link between a line and its record to outlive loading. So I give Polyline3D a public Record field that defaults to -1. At the start of each record I note firstObject as the current m_objects.Count. After the record I stamp recIndex onto every object from firstObject up to the new count. The cast to Polyline3D there assumes this loop only ever appends Polyline3D objects to m_objects. That seems right, but I'll confirm nothing else adds to the list mid-read.

The settings code that relabels a layer from a DBF field has the same bug in another form. It loops over the table rows and assigns row i to object i, skipping rows past the last object. I turn it around and loop over the objects instead. Each Polyline3D uses its Record as the row index when Record is set. When Record is -1, meaning the line came from somewhere other than this reader, it falls back to its position i, which keeps the old behaviour for those layers. Objects that are not Polyline3D, or whose row falls outside the table, are skipped. The existing one-based FieldIdx adjustment and the label reset at the centroid stay as they are.

There are a few edge cases. Records with no points produce no lines, but they still advance recIndex, so later records stay aligned with their rows. When there are fewer labels than records, the existing else branch still handles lines past the end of the list. A single-part file behaves exactly as before, since recIndex and the object count move together there.

A test should load a shapefile whose first record has two or more parts and whose second record has one. It should check that every part of the first record carries label 0, and that the second record's line carries label 1 with Record set to 1. A record with no points placed between them should not shift the labels after it. Relabelling through the settings path with a chosen field should give the same record-based result. A layer whose lines keep Record at -1 should still be labelled by position.